The "mark as needs update" and "mark as latest" commands decide whether they are enabled by looking only at the last file or version in a multi-selection. The command should be enabled whenever any selected item does not already have the target status, so it is not wrongly disabled for mixed selections.

Right now, once the selection is non-empty and its first object is not a DocFolder, commandState.Enabled starts at true. Then the loop assigns it fresh on every pass: when m_markAsNeedsUpdate is set it compares file.FileStatus with FileStatus.NeedsUpdate, and otherwise with FileStatus.Latest. Since each pass overwrites the value, only the last item counts. Suppose I select two files where the first needs the change and the last already has the target status. The command ends up disabled even though it has real work to do, which is wrong.

What I want is an "any" check. I start Enabled at false and OR each item's result into it. I'm not switching to an early break, because the loop also has an early return path that should keep behaving as it does now, so keeping the loop intact is the smaller change. Tests should pin down three cases for both modes: a mixed selection enables the command, a selection where every item already has the target status keeps it disabled, and a selection starting with a folder stays disabled.